When a grid is printed with "selection only", the rows that come out follow the check boxes rather than the rows the user selected. A plain, non-hierarchical table print can probably also pick up child-table rows. A selection print should contain exactly the selected rows.

GetPrintRows picks rows by view. The hierarchical table path calls GetHierarchicalRows, the plain table path calls list.GetRows(PrintCollapsedRows, selectionOnly), and the card path calls GetRows(false, selectionOnly). The second argument of these lists keeps checked rows, not selected ones, so selection printing has followed the checked state. For the plain table view I switch to GetRootTableRows. The page code now lays out child tables with their own headers under a parent, so a non-hierarchical print should hold only root-table rows. I am inferring that GetRootTableRows returns just those; it still needs a look.

I pass false to the plain-table and card lists. Then, when selectionOnly is set, I walk the result backwards and drop every row whose JNSBF.IsSelected is false. Walking backwards keeps RemoveAt from skipping entries. The hierarchical call still receives selectionOnly, so the new filter runs on top of whatever that call keeps. I need to check that this keeps a selected child row under its parent and does not drop it. A test should mix checked and selected rows and assert that only the selected ones print, in both the table and card views.